Resolving an inventory shortage is not protected against concurrent requests. Two resolutions of the same shortage running at once can both succeed against the same prior state and leave it resolved twice or inconsistently. Only one concurrent resolution of a shortage should be able to commit.

Right now the service first checks for an existing resolution by OperationId with a no-tracking read outside any transaction. It then opens a ReadCommitted transaction and loads the shortage with SingleAsync. ReadCommitted does not stop a second transaction from reading the same shortage row before the first commits. So two requests with different operation ids, or two racing with the same id past the existence check, can both see the shortage as unresolved and both write. The simplest fix is to raise the transaction to Serializable, so the rest of the transaction is guarded and conflicting writers fail rather than silently overlapping. Explicit row-lock hints or a concurrency token on the shortage would also work, but they are wider changes than the isolation level this call already takes.

The cost is that a losing request now fails with a serialization or deadlock error from the provider instead of succeeding. I still need to check whether an execution strategy or the caller retries, and whether a retry would land on the idempotent "existing" path. The existence check still runs before the transaction, so same-operation races probably rely on a unique constraint on OperationId, which needs a look. A test should run two concurrent resolutions of one shortage and assert that exactly one commits and the other fails or returns the committed record.